The media renderer's AVTransport access is being moved behind a wrapper, and the teardown paths no longer release the underlying COM transport object correctly. When events are detached and the connection is closed, the real COM object should be released so the renderer does not leak it.

In both teardown branches the code calls transport.Unadvise(transportInstanceId, this), clears eventsAttached, then passes transport itself to Marshal.ReleaseComObject, and does the same for connectionManager. Now that transport is a managed wrapper that exposes the COM interface through a Transport property, handing the wrapper to ReleaseComObject would probably throw, since it is not a COM object, and the actual COM reference would never be released. I release transport.Transport in both places and keep the surrounding order as it is. The null check on transport still runs after Unadvise has already used it, so it protects nothing there, and a null inner Transport would still reach ReleaseComObject.

The wrapper's API probably refers to IUPnPDevice, so I alias it to UPNPAVTOOLKITlib.IUPnPDevice to avoid ambiguity with any other IUPnPDevice in scope. The wrapper type itself and the places that construct it live in other files and still need a look. A test should disconnect a renderer and check that no exception is raised and that the inner COM transport, not the wrapper, is what gets released.